NULLToZERO in the common module turns every non-numeric value into Nothing. A code string loses its value, and Nothing (no matching row) does not become 0. It should behave like the NULLToZERO in 005/006 so head-office screens show codes and treat missing rows as zero.

Right now NULLToZERO checks IsDBNull first. For a non-null value that fails IsNumeric, it returns Nothing. That branch takes in three different inputs and collapses them. Nothing, which callers get when a lookup finds no row, should come out as 0 the way DBNull probably does. An empty string should still come out as Nothing. Any other text, such as an equipment or parts code, should pass through unchanged rather than be thrown away. The task says the 005/006 versions of NULLToZERO already behave this way, so I'll match them rather than invent new rules. The numeric branch stays as it is.

Order matters in the new branch. Test Is Nothing before anything else, then TypeOf String with an empty comparison, so a non-string object is never compared to "". I'll update the header comment to list the new return values. Callers that relied on non-numeric text becoming Nothing probably need a look. A test should pin Nothing to 0, "" to Nothing, "ABC" to "ABC", and DBNull and numbers to their current results.